The commands on the program settings model (select program, remove, reset to defaults, update) are still built the old way: implementation first, optional can-execute predicate second, with no identity. Other models, such as the library and numeric-field models, are moving to commands that carry creation arguments with a name. These four should follow suit, so that every command is identifiable and built consistently. Their enable rules and behaviour must stay exactly the same.

Right now the constructor creates SelectProgramCommand from SelectProgramImplAsync alone. RemoveProgramCommand and ResetToDefaultsCommand get their implementation plus a lambda on IsFromLibrary.Value. UpdateProgramCommand gets a lambda that requires a non-blank ExecutablePath, and also requires either IsFromLibrary or a non-blank DisplayName. The rest of the codebase is switching to a shape where the creation arguments come first (RCCA, already used in ExternalLibraryModel), then an optional can-execute wrapper, then the action. I'll use that shape here so these commands carry a name like their neighbours.

I'll pass RCCA(nameof(...)) for each command rather than a bare RCCA(). That matches the numeric-field change and gives each command a name that follows the member if it is renamed later. SelectProgramCommand has no predicate, so it gets null in the middle slot, as SelectLibraryFolderCommand does. For the others I'll wrap the existing lambdas in a target-typed new(...), whatever the can-execute parameter type is. The logic inside each lambda stays identical, including the library-versus-user split described in the comments. The lambdas are still evaluated later, not at construction, so it still doesn't matter that IsFromLibrary is created before these commands.

A test should pin the enable rules. Remove is enabled only for user-defined programs and reset only for library ones. Update is disabled when ExecutablePath is blank, and for a user-defined program it is also disabled when DisplayName is blank. Executing each command should still reach the same async implementation. It's also worth checking that each command reports the name it was given.